When the settings menu is built, the "SettingsTween" object is created and then looked up again by name to attach its second component. This is brittle, because a same-named sibling or a rename could put the component on the wrong object. Both components should go onto the object that was just created.

Right now the setup calls Obj("SettingsTween", gc.SettingsMenu), adds a UIPlayTween to the returned object, and then throws the reference away. It then gets the object back through gc.SettingsMenu.transform.Find("SettingsTween") to add TweenDisable. Find returns the first child with that name. If the settings menu already has a child called "SettingsTween", TweenDisable can end up on a different object than UIPlayTween. If the name is ever changed in one place and not the other, Find returns null and the call throws. The string is duplicated, and the second lookup does nothing useful.

I'll keep the GameObject that Obj returns in a local variable and add both components to it. Giving Obj a name constant would only shorten the duplicated string, and the lookup by name would still be there. A test should check that one "SettingsTween" child exists under SettingsMenu and that it carries both UIPlayTween and TweenDisable. The InfoTable code that follows stays as it is.